The interaction prompts on the sundial, energy pickup, telescope, sun energy zone, the three portals and the final gear panels are placed on the object's own transform. That point sits at the object's base, so the prompt tends to land at the player's feet or inside the model instead of where a player who walks up facing forward would see it. Each prompt should appear a little above its object and toward the approaching player. Separately, the small collider on the main camera should register overlaps as a trigger instead of acting as a solid body that can block or push the player.

Right now every interactable in the level builder gets its `target` set straight to its own root transform: `sundial.transform`, `energy.transform`, `telescope.transform`, `sunZone.transform`, and `zone.transform` for the portals and the gear panels. Whatever draws the prompt uses that transform's position, which is the zone or object origin. For zones built by `Zone(name, x, z)` that origin is probably at ground level, so the prompt lands low, or inside the mesh, instead of where the player is looking.

I don't want to change how the prompt is drawn, or give each component its own offset field. The builder is where positions are decided, so the fix belongs there. I'll add one small helper that takes a place's GameObject and creates a child called `place.name + "Target"`. It sits one unit above the place and three units further along z, which is in front of a player who comes in facing forward. The helper returns that child's transform. Every assignment then calls it, and the telescope passes `telescope.gameObject`. Making it a child keeps the target attached to its owner, and the name makes it easy to find in the hierarchy.

I build the position from `place.transform.position` and pass it to `Make` together with the parent. The other `Make` calls in this file read like world coordinates, for example a model at z 20 under a zone at z 20. I still need to confirm that `Make` sets world position and not local position after parenting. If it sets local position, the offset is applied twice. There are two more edge cases. The sun zone has a `Rotation` component, so a child target offset from it will probably swing around with the rotation; I need to check that the prompt still reads sensibly there. The "+3 on z" also assumes the player approaches along +z, which is only a convention. Names stay unique because the zone names already differ, so the portal and panel targets don't collide.

The camera currently gets `Solid(camera, 0.2f, 0.2f, 0.2f)`. That is a non-trigger box on a kinematic rigidbody parented to the player, and it can push against the player's own body or other geometry. Interaction zones only need to detect the camera, so I'll switch it to `Trigger` with the same size. I'll pass the extra argument that helper takes as 0, but I need to check what that parameter means before relying on it.

A test should pin down four things. Each interactable's `target` is a new child of the right object, not the object's own transform. Its world position is the owner's position plus one on y and three on z. It carries the expected name. The camera's collider `isTrigger` is true. The dump formatting elsewhere is being adjusted around collections and Unity types, so these values should print clearly when I compare the scene output before and after.